After an arena victory, the Pvp tokens the player wins are added to their currency, but they do not appear anywhere in the mission's rewards. Players should see the won tokens in the rewards screen after a victory, before the victory's tap-to-continue.

Today the arena victory test checks that the profile's arena score rises by the table's K_Rating plus the failure result, and that the Pvp currency grows by the token amount. The flow then goes straight to tapping menu_victory and checking the player's arena score item. The tokens are credited silently, with no rewards screen showing them, so the mission's rewards presentation probably leaves out the arena token payout. I want the victory flow to open the Rewards menu with the token amount in its list, let the player close it, and then carry on to the existing tap to continue.

The code change itself lives elsewhere: the victory handling has to build a reward entry for the Pvp tokens and show the Rewards menu before its own continue. That part still needs a look. In the test, I wait for "Rewards" with a 15000 timeout and then let it settle. I assert that the menu_rewards block has a visible tf_amount at (-92, 140) holding the token count, then tap menu_rewards/btn_close. After that, the existing victory tap and score assertion must still pass, which shows the order is right.